When the Qualanex wholesale lab presentation categories are rebuilt, categories the user had hidden probably come back visible. The list of hidden categories has to be captured before the old children are deleted, so the user's visibility choices survive the rebuild.

The code finds the SLWholesaleLab root and builds hiddenCategories from the root's non-visible PresentationCategory children, taking their distinct QualanexWholesaleLabCategoryId values. It then loops over root.Children.ToList() to delete every child. The trouble is that hiddenCategories is only a deferred LINQ query. Nothing runs until it is enumerated, and that probably happens after the deletion, when the tree it walks is already gone. So it likely comes back empty, or throws if the tree changes while it is being read. Either way the hidden state is lost, even though the comment says the list is meant to save it.

The smallest fix is to call ToList() on the query so it runs at once, before any deletion. I still need to check how hiddenCategories is used later. If it is only used for Contains lookups, a list is fine. A test should hide a category, run the rebuild, and check that the matching category is still hidden afterwards.